When a corrected ("fixed") SNT is built from a selected SNT that is not yet detalized, only the general warehouse products and the partner get loaded. Alcohol, oil, biofuel, tobacco, digitally-marked and export-control products go missing from the corrected document. Unlike the return flow, which loads them all, the corrected SNT comes out incomplete.

In this branch, after the selected SNT is stored via setSelectedMySntInfo, an SNT whose IsDetalized is false gets only FillWhProductSet and FillPartner, and is then marked detalized. The comment there says this on purpose: a fixed SNT needs just the warehouse products and partner, and only the return loads the special sets. That assumption is wrong. A correction has to carry every product category the original had. Because IsDetalized is set to true, a later return would probably skip its own loading for the same SNT, so the gap could spread beyond the correction.

I'll call the same facade fills the return path uses: alcohol, oil, biofuel, tobacco, other products with a digital mark, and export control. They go between the warehouse fill and the partner fill. I'll also reword the comment. A test should take an undetalized SNT with items in each special category, build the corrected SNT, and check that every set is filled. It should also check that an already-detalized SNT is not loaded again.